When a support case is saved to XML and read back, its per-child expenses no longer point at the case's own children, so anything that matches expenses to a child by reference loses them. One example is the child care credit. A case should compute the same taxes after it is read back.

The reader fills a new SupportCase from the XML and returns it as is. Each PerChildExpenses stores its child by value, so reading it back builds a separate Child object that equals the child in partner.Children only in content. Code that finds expenses for a child by reference, such as GetAvailableChildCareCredit comparing e.Child == child, probably then finds nothing, and the credit disappears from the recomputed tax. After reading, I will walk both partners' expenses that have a child. For each one, I look for the child among the partner's Children, the primary relationship's children and the new relationship's step-children. If one serialises to the same XML text, I swap it in. If none matches, the read child stays.

Comparing the XML text produced by CaseXmlWriter means I don't have to write equality for Child, and it stays in step with whatever the writer emits. This only works if doubles round-trip exactly, so the text formatter needs to write doubles with G17. A test should write and read a case with a child care expense and get the same US tax liability. It should also check that a double such as 0.1 + 0.2 survives the round trip.